Clean up two small bits of noise in the box leader placement code. The calls that add the box and stub elements to the active model carry casts that are not needed, and a local element variable gets a null assignment that nothing depends on. Behaviour should stay exactly the same.

Today the placement code adds eBox and eStub to the active model through BoxLeaderAddIn.ComApp.ActiveModelReference.AddElement, casting each to Element first. Both variables are probably already declared as element types that AddElement accepts, so the casts add nothing. I'll confirm their declared types before I drop the casts, because if either is an unrelated COM interface, the cast may actually be doing a conversion.

In the method that builds lnPointMaker and rotates it about Z by dblViewAngle, boxElem is set to null just before the check for the "XOUT" ActiveMode. I still need to check that every branch after that point assigns boxElem before reading it. Otherwise the compiler will flag a possibly unassigned local, or a later null check will stop working. If that holds, removing the assignment changes nothing. There's no new behaviour to test. A quick manual placement in XOUT mode and in the other mode, showing the same elements and leader as before, is enough.